The splash screen still uses the old instrument names and the old default branding. It switches on the ShockLine and SonicLine instrument values and falls back to the kh_Philip image set, including the kh_Philip failure picture. The instrument identifiers are moving to Sonic and SonicUSB, and the default branding is moving to the Dalvibex image set. The splash screen needs to follow, so it builds against the new names and shows the right animation and failure screen for each instrument. Sonic and SonicUSB must behave exactly as ShockLine and SonicLine do today.

The splash form fills `_imageDict` in a switch on `SystemConfigurable.InstrumentName`. The `ShockLine` case loads 17 frames, Splash1 through Splash17. The `SonicLine` case loads a shorter run that starts at Splash3 and ends at Splash17 under index 10. Every other instrument gets the 17 `kh_Philip_N` frames. The loading-failure handler follows the same split. It stops both timers, and for `SonicLine` it calls `HandleSonicUSBLoadingFailed` and returns. Otherwise it sets `BackgroundImage` to `Splash_FailLoadingApp` for `ShockLine` and to `kh_Philip_FailLoadingApp` for anything else. It then invalidates `transparentBackground1`, calls `Update()` and writes the progress text.

The need comes from renames in the shared definitions. The instrument enum members are probably becoming `Sonic` and `SonicUSB`, and the default branding resources are becoming `kh_Dalvibex_*`. This form names all of them directly, so it stops compiling once the old identifiers go away. Even if it compiled through some alias, the non-Sonic instruments would still show the old brand. The handler name `HandleSonicUSBLoadingFailed` already uses the new naming, which suggests the rest of the code is heading that way.

I am doing a straight one-to-one rename: `ShockLine` becomes `Sonic`, `SonicLine` becomes `SonicUSB`, and each `kh_Philip_N` becomes `kh_Dalvibex_N` at the same index. I considered two alternatives the code invites. One is building the frame list in a loop over resource names through the `ResourceManager`. The other is keeping the old enum names as aliases. The loop would hide a missing Dalvibex frame until runtime, whereas explicit property references fail at build time. Aliases would leave two names for each instrument. Keeping the explicit table also preserves the deliberately different SonicUSB sequence, which a generic loop would flatten.

For edge cases, the per-branch frame counts must stay the same. The timer logic that walks `_imageDict` probably relies on the highest key. That gives 17 frames each for Sonic and the default branch, and 11 for SonicUSB. The order of the checks in the failure path also matters. The early return for SonicUSB must still come before the image choice, so SonicUSB never falls into the default failure picture. The ternary must test `Sonic` specifically, because every other value, any future instrument included, lands on the Dalvibex failure image.

Other parts of the project have to change as well. The enum members need the new names. The resource designer and the .resx file need `kh_Dalvibex_1` to `kh_Dalvibex_17` and `kh_Dalvibex_FailLoadingApp`, with the image files actually added. Any other switch or comparison on the old enum names needs the same update. In a related file, the using directives for `ZENDARO.PublicInterfaces.SettingsManagement`, `ZENDARO.Core.Resources` and the static `ZENDARO.Configurable.Application` are going away. I still need to check that nothing in that file relied on them, since dropping a using can break lookups that look unrelated.

A test should pin each instrument value to its frame table. For Sonic, it should check 17 entries with Splash1 at key 0 and Splash17 at key 16. For SonicUSB, 11 entries from Splash3 to Splash17. For any other value, 17 entries, all Dalvibex frames. It should also drive the failure path. SonicUSB should end in `HandleSonicUSBLoadingFailed` without the background changing. Sonic should get `Splash_FailLoadingApp`, and a default instrument should get `kh_Dalvibex_FailLoadingApp`. A check that every resource property returns a non-null image would catch a designer entry that points at a missing file.